Two problems in the complaint consult form. First, the form data is sometimes never filled in, or possibly filled in twice. The loaders that run in parallel each bump a shared counter, and the form should be filled exactly once, after the fifth load finishes. Second, the "send coupon" button can stay disabled for good. This happens when the customer phone is empty, or when the user closes the coupon dialog without confirming. The user then cannot try again without reopening the form. Both should behave reliably.

Each loader, including LoadCustomerServiceReply and a second loader further down, does `i++` and then checks `i == 5` to decide whether to call SetData. These loaders take an `object obj` argument, so they probably run on worker threads at the same time. A plain increment is a read, an add and a write. Two loaders can read the same value, and the counter then ends below 5, so SetData never runs. A loader can also read `i` after another loader has already moved it to 5, so the check is unreliable in the other direction too. I'll replace each increment and compare with a single `Interlocked.Increment(ref i) == 5`. Each caller then sees its own post-increment value, and exactly one loader sees 5. A lock would also work, but it adds ceremony for one counter. This only compiles if `i` is an int field and not a property, so I need to check that. I also need to check whether `i` is reset anywhere on reload, and whether the other loaders that feed this counter get the same treatment. Adding `using System.Threading` is needed. Whether SetData itself marshals to the UI thread still needs a look.

In the coupon handler, `btnSendCoupon.Enabled = true` currently runs only inside the branch where the dialog returns OK. The button is probably disabled at the start of the click. The empty-phone early return leaves it disabled, and so does cancelling the dialog. I'll re-enable it before that early return and again at the end of the method, so every path that reaches either point restores it. Any other early exits between InitCouponInfo and the dialog still need a look. A try/finally would be tidier, but I'm keeping the change minimal.

For tests: start five loaders at the same time and assert that SetData runs exactly once. For the coupon button, cover an empty phone and a cancelled dialog, and assert that the button ends up enabled in both cases.